The LIN frame configuration page misbehaves in several ways. If a page refresh fails or I decline the frame ID prompt when changing a frame's type, the page stops responding to edits. After I view a Sporadic frame, the frame ID and message ID boxes stay greyed out on every other frame. Changing an Unconditional frame to Event_Triggered or Sporadic does not detect the conflict with event-triggered frames. A typed list of frame IDs is not counted from what I entered. I want each of these to behave correctly so the page stays usable.

The page uses a bBlockEvents flag to suppress control change handlers while it fills or edits controls programmatically. OnShowPageFrame clears it only on its success path. The Err handler just shows a MsgBox, and a comment says normal completion is the only path that clears it. In the cboFrmType branch, when the user answers no to the Message_Different_FID question, the code leaves with Exit Function and nothing resets the flag. In both cases the page is left with events blocked, so the controls silently stop reacting. I am clearing the flag in the Err handler and right before that early exit. I am deleting the outdated comment rather than adding a cleanup wrapper, because the existing structure uses On Error labels and explicit exits. The same pattern appears in the other page handlers: the showPageErr and error_handler paths and the value-over-255 early Exit Sub. Those need the same reset so the fix is consistent across the class.

The Frm_Type_Conflict line has a misplaced parenthesis. The whole comparison sits inside the v(...) call, so the lookup key is built from a boolean expression instead of the "_FTyp" key. The Unconditional-to-Event_Triggered or Sporadic check therefore never tests what it means to test. Moving the closing parenthesis so the stored frame type is compared against "Unconditional" restores the intent. The following And with ChkEvntfrm then works on a meaningful value.

When the frame IDs typed into the list are processed, the input is trimmed, stripped of spaces and split with Extension.Split_Fn. Create_List_Index is then set from End_Cnt + 1, but End_Cnt is not derived from this split at that point. It probably holds whatever value it had before. I am setting End_Cnt from UBound(array_action) - 1. The minus one probably reflects how Split_Fn pads its result, and I still need to confirm that against Split_Fn itself. The comments say temp_end counts the listed IDs that are not yet accepted and the list is stored only when it reaches 0, so an off-by-one here would either store early or never store.

In the frame display code, txtID and txt_msgid are disabled when a Sporadic frame is shown, but the non-Sporadic branch only sets the text. Once disabled, they stay disabled. Setting Enabled = True in those branches mirrors the Else branch and is simpler than resetting state somewhere else.

Tests should cover several cases. After a forced error in OnShowPageFrame, and after declining the FID prompt, a later control edit should still fire its handler. Switching from a Sporadic frame to an Unconditional one should re-enable both ID boxes. Changing an Unconditional frame that ChkEvntfrm reports to Event_Triggered should set the conflict. Entering lists of one and of several IDs should store the list only after all of them are accepted.